The registry data collector opens several registry keys while it gathers installation data. It never closes them, so handles stay open until the garbage collector gets to them. Every key the collector opens should be released once its data has been read, so the installer does not leak handles.

The collection method opens `localKey32`, then `eplankey` inside it. For each version it opens `subkey` to read values into the dictionary through `AddDataToDictionary`. It then reassigns `subkey` to the info-directories subkey under `Constants.reg_QuadatoKey`, `ver` and `m_Version`. Nothing is closed. Each reassignment of `subkey` drops the previous handle without releasing it, and the outer keys stay open after "End collecting data" is logged.

The smallest fix closes each `subkey` at the end of the block that reads it, inside the branch where it was opened, so a missing key is never closed. It also closes `eplankey` after the version loop and `localKey32` before the final log line. Wrapping everything in `using` would restructure the reassignment pattern. Plain `Close()` calls fit the matching collector for the other view, which gets the same treatment. One limit remains: an exception mid-read still skips these calls. A test should check that the collected dictionary contents do not change.